Some generated links no longer reach their pages because the URL helpers pass route values under the wrong names. Product detail links and the "add to favorites" link build URLs that don't match their routes or actions. They should line up with the parameter names those routes and actions now use.

ToProduct builds its link through the "Products" route, passing gId and id. ToFavorites goes through "Users_default" to UsersHome/AddFavorites, passing ProductId. With these names the URLs come out as query strings or miss the route segments, so the product page or the favorites action probably gets no value for its argument. The matching route definitions and action signatures still need a look. Related code is moving the same way: the recharge redirect now passes message to PageMessage, and the keyword search link passes keywords instead of q.

The fix is to rename the keys in the anonymous objects rather than add aliases to the routes. For ToProduct they become gategoryId and productId, keeping the existing spelling. For ToFavorites it becomes id, so the value fills the default {id} segment. The method signatures don't change, so callers stay untouched. A test should confirm that each helper produces a path-style URL that resolves back to the intended controller and action with the right values bound.